Temperature devices are typed and grouped inconsistently. Some report the group as Temperature and others as TEMPERATURE, and enum member names vary in casing across device types. Temperature sensors and controls should report one consistent device type and belong to a single HVAC group, so that consumers and UIs can group climate devices reliably.

Right now PluginTemperatureSensor sets DeviceType to EDeviceType.Temperature and reports EDeviceGroupType.Temperature. Other temperature devices do the same, and the group-function temperature device uses the upper-case TEMPERATURE. The device enums are being reworked: group types are becoming categories such as HVAC, Sensors, Shades and SoundZones, and members are moving to PascalCase names such as BinarySensor, Blind, Down and Up. The sensor still uses names that may no longer exist, and it no longer fits the new grouping. I put it in HVAC with the KNX and plugin temperature controls, rather than giving it its own Temperature group, because grouping by category is the direction the whole enum is taking. I set its DeviceType to EDeviceType.TemperatureControl to match.

Everything that switches on the old enum members still needs a look, probably in other files. That includes serialization, persisted values and the UI. I also need to confirm that nothing tells sensors apart from controls by DeviceType. A test should check that every temperature device reports EDeviceGroupType.HVAC, and that the sensor reports EDeviceType.TemperatureControl.